The new-transaction form has two gaps. It never shows a country field: country visibility is hard-wired to false, whatever the field-visibility settings say, so a merchant cannot set the billing country on a keyed sale. It also has no Cancel action in its header. Once someone opens the form, there is no direct way to back out to the home page, and a host app embedding the SDK UI cannot dismiss it. Wanted: a red "Cancel" that closes the form, and a country choice that reaches the gateway as the billing country.

Right now the view model defines CountryVisible as a constant false. That is unlike its neighbours, such as ZipCodeVisible and AddressVisible, which follow FieldVisibility and hide themselves when the form is ReferenceNumberOnly. CountryVisible is also missing from the list of names raised when the transaction type changes. The view model has no command to open a country picker, and FillArgs copies the amount, card fields, common fields and advanced options, but no country. The form does not override LeftText, LeftTextColor or LeftTextClick, so the header has no cancel. I'll make CountryVisible follow FieldVisibility.CountryVisible in the same way as its neighbours and add it to the refresh list. I'll add an OpenCountryPickerCommand that goes through CountryPickerMediator.ShowPicker with the current ChosenCountry, rather than building a new picker. FillArgs will then pass the chosen country on as the billing country. For cancel I'll override LeftText as "Cancel", colour it with Colors.DefaultRed, and route LeftTextClick to Handle_CancelClick so dismissal is the same in-app and in the SDK host. In-app it should return to the home page.

Edge cases: with no country picked, nothing extra should be sent, which probably depends on how FillArgs treats a null ChosenCountry and still needs a look. The picker has to return to the form afterwards, and the description set in advanced options must survive that round trip.

The tests should pin down three things. First, after a refused submission, cancel lands on HomePage. Second, a sale with a description that also picks "Canada" from the picker's Filtered list returns to NewTransactionPage, and the gateway report contains xBillCountry "Canada" next to the signature and the description. Third, on the SDK side, cancel clears the host's presented controller, a second request presents it again, and app termination still closes it.